The settings tests, and the friend, mail and gift tests beside them, do not reach their screens the way a player does. They put an owner straight into the server, copy that owner's details into the client by hand, and load the screen directly. The lists that belong to the main screen's news menu are started from the plain Setting screen. A broken login or a broken news-menu button would go unnoticed. These tests should log an owner in through the real login and open each screen from the news menu, while still checking the same outcomes.

Today every settings test begins with Owners.Start("Setting", "Anna", out User anna). That helper starts the player on the login screen so the shared pictures load. It then calls Register, which adds a User with a made-up password and login code straight to Server.Current.State. Next, SignIn copies the user's fields into PubF, sets the server address and ports, and runs a list of setup calls by hand: the language choice, TxtF.Init_Language, MailF.LoadMailFromPP, clearing the friend lists, and RaceF.getRaceList. Last, it loads the Setting scene directly. The comment on Owners.Send says the news menu that starts the lists lives on MainScr, and that the tests start them from the plain Setting screen instead.

The result is that none of these tests goes through login (U01) or the main screen. SignIn is a second, hand-kept copy of what a real login sets up, and it can quietly drift from it. A regression in login, or in the news menu's Setting button, would leave every one of these tests green. There is also a sign that the faked state is thin. ResetAccountForgetsTheOwnerOnThisPhone has to call SaveDataF.SaveSetting() before it starts, probably because nothing has written the save that CheckNewSave reads. A real login most likely does write it, but I still need to confirm that.

So I want the tests to log the owner in through the login screen and then press the news-menu button that opens settings, just as a player would. I will keep this in a small Settings() helper in this class. Tests that need their own server state, like FriendTests and MailTests, can then add it between creating the owner and logging in. One option is to keep the Owners class and only add a login step. That would leave two ways to reach a screen, and SignIn would still be there to be misused. Another option is to keep loading Setting directly because it is "just settings". That would be inconsistent, since settings is reached from the same news menu as the lists. The click and wait helpers (Click, Answered) should sit next to the login and news helpers on Play, so Owners can go away entirely.

There are some edge cases to check. The music test forces gBGMusic and gSoundOpen to 1 and saves after arriving, so whatever login loads for them is overwritten. The graphics test reads gDisplayLevel only after arriving, so it compares against whatever level login leaves. In the reset test, the SaveSetting call goes away, which relies on login having written the save that CheckNewSave reads. If it has not, the index-6 assertion would pass for the wrong reason, so I need to look at what login writes. The exit test clicks gLButton2 on the Setting screen, and reaching that screen another way should not change that.

Other files change with this one. FriendTests, MailTests and the gift tests all move to the login-and-news path. The gift owner's 100 credits become explicit in that file, and InviteCodeAddsItsCredits stops loading Gift directly. Owners is deleted. The (Rect) casts at the call sites disappear, so Play.Click probably needs to accept those button fields as they are.

The tests should keep pinning the same outcomes. Music and sound stay off after a restart. A new graphics level is saved and sends the game back to LoginScr. The service agreement opens its link. Resetting the account clears the owner and reports no errors. Exit requests a quit. The news-menu step should itself fail loudly if the expected scene does not load, so that a broken path shows up as a failure.